In the product list's delete handler, the flag that records whether the user still agrees to go ahead with deletion has the one-letter name `b`. That name says nothing about its purpose and makes the two-step confirmation hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

In `btDelete_Click`, a local boolean starts as true. When items are selected in `dtGProduct`, the user first confirms deletion. For what is probably the product-set case, a second warning appears, and answering No to it clears the flag. Only when the flag is still true does the handler build `iItemArray` from the selected items and continue. The variable is called `b`, so anyone reading the later `if` has to trace back to see that it means "the user still agrees to delete."

I'm renaming it to `bDelete` in all three places: the declaration, the assignment to false, and the condition. That keeps the `b` prefix style the handler already uses and states the meaning. I considered restructuring, for example returning early on No, but that would alter control flow, and the goal here is clarity with no change in behaviour. Nothing outside the method refers to this local. A manual check should confirm that answering No at either prompt still deletes nothing and that answering Yes at both still deletes.